The animal tracing library has no ready-made implementation of the web service configuration generator, so the domain factory that builds the configuration from the manufacturer key, locale and Agate credentials has nothing standard to call. I want a shared, stateless implementation of both generator overloads (account login only, and access token with environment prefix), so every caller builds the configuration the same way.

Right now DefaultAnimalTracingConfiguration has two constructors: one taking the manufacturer key, LCID, Agate number, password and an optional VALMELIN number, and one that also takes an access token and an environment prefix. The factory calls IWebserviceConfigGenerator with named arguments, now manufacturerKey instead of username, so the interface parameter names probably need a look to make sure they match. No class implements the interface here, so I add one next to the configuration. It keeps no fields, so one instance can be shared, and each overload simply forwards to the matching constructor. I keep it this thin on purpose. The factory already resolves the key and locale, so nothing else belongs here.

The trap is argument order. The token constructor takes prefixEnvironment first, while the interface method takes it second to last, and the neighbouring parameters are also strings. A careless reorder would compile and silently swap values, so I note that in a comment. A null valmelinNumber passes through unchanged. A test should build through each overload and check that every property lands where expected, especially the prefix, key and token, and that a null VALMELIN number survives.